Many source files in the storm sewer application have accumulated using directives that nothing in them refers to anymore. This clutters the headers, hides the real dependencies between namespaces, and produces IDE and analyzer warnings. Unused imports should be cleaned out across the codebase, and behaviour must stay unchanged.

This file imports several namespaces its code probably no longer touches: Syrofen.Framework.Windows.Forms.Controls, Syrofen.Framework.Application.IEditor, Syrofen.Framework.Windows.Forms.PropertyEditor, Syrofen.StormSewer.Application.Available and Syrofen.StormSewer.Forms.Available. They look like leftovers from refactorings that moved or dropped the types they once supplied. I am removing only these. The other directives stay, including Forms, Support, Components, Grid.Support and the StormSewer Application and Forms namespaces, because the body may still resolve names through them. I am doing this together with the same cleanup in other files rather than suppressing the warnings, since the goal is headers that show the true dependencies.

The main risk is a type that is only found through one of the removed namespaces, or an extension method that comes in through one. In either case the build fails right away, so compiling is the check. Ambiguity between same-named types in different namespaces is also worth a look, because removing an import can change which type a name resolves to. No behavioural test is needed: a clean build with no new errors or warnings pins it down. Elsewhere, the HtmlHelp imports become using static, which suggests HtmlHelp is a type rather than a namespace, but that does not touch this file.